When a visitor browses the forum as a guest and then logs in during the same visit, the board's "who's online" line keeps counting them as a guest rather than a member. The online count should reflect the visitor's current identity: once logged in, the same person should appear as one member and no longer as a guest, on the board where they are. Otherwise the member and guest counts shown to everyone are wrong.

The online-tracking code already finds an existing presence row for a returning visitor and refreshes it in place. It updates `boardid`, `stats` and `lastimebk` and returns the row's `id`. It never touches `userid` or `username`, so a row created while the visitor was a guest keeps its guest identity after they log in. The member/guest tally comes from those columns, so it stays wrong until the row probably expires. The fix is to also write `usr.ID` and `usr.Name` onto the row during that refresh. I prefer this to deleting and re-inserting the row on login: the update path already exists and runs on every page view, and keeping the same row avoids counting the visitor twice.

The existing test misses this. It logs in first and checks the guest view from a separate client, so the guest-to-member transition never happens. I'm rewriting it so a single browser visits board 5 as a guest and sees 0 members and 1 guest. It then logs in and should see 1 member and 0 guests, and a separate guest should see 1 member and 1 guest. A browser would send the `zendanex` cookie back on later requests, but HttpClient won't send the non-ASCII name it carries. So I replace the username part of the cookie with an ASCII "guest" value first. The test ends with the existing check that moving the member to board 3 leaves 0 members and 2 guests on board 5.